The monitoring endpoint topic-usage publisher has to keep compiling and publishing now that the meta channel handler's publisher factory no longer hands back a typed publisher. Its topic name should also come from the shared meta-channel topic definitions, not from Common.

Right now the constructor assigns the result of _metaChannelHandler.CreatePublisher<MonitoringEndpointUsedTopic> straight to _monitoringUsedTopicPublisher. It takes the topic name from Common.MonitoringUsedTopics, with QoS Metrics and the configured monitoring multicast group, or -1 when none is set. The handler's factory probably returns a broader type now, so that direct assignment breaks. I'll cast the result to IDataPublisher<MonitoringEndpointUsedTopic>, the same way every other meta-channel caller is being handled, including the ping/pong publishers.

I'm not changing the field to the wider type because the rest of the class needs the typed publish call. The cast will throw at runtime if the handler ever returns something else. For the topic, I'll point at the meta-channel constant so all meta topics live in one place. The constant's value still needs a check against Common.MonitoringUsedTopics, because existing subscribers must still match. A test should confirm that the publisher is created with that topic name, the Metrics QoS and the -1 fallback.